Mirroring a picture with the flip buttons does not last: any later edit that rebuilds the picture from its unedited original, such as moving the brightness slider, drops the mirror. The picture still records itself as flipped, so what is shown and what is recorded no longer match. Mirrors should survive every rebuild.

Right now imgchuli rebuilds nowtp.pbox.Image from bmap in a fixed order: optional rotation, then levels and cropping through caijianq, then optional scaling. The flip handlers flip the shown image in place and toggle flix or fliy. They never touch bmap. So a rebuild, for example from ldBar_MouseUp, returns the unflipped pixels while flix and fliy stay true. I'll keep bmap unedited and have imgchuli reapply the recorded mirrors as its last step. Flipping bmap itself would clash with the rule that every rebuild starts from the untouched original. The reapplied mirror has to go through the same turn-and-back pair of RotateFlip calls the buttons use, because a bare flip is left undone under libgdiplus. The eraser path that resets bmap to a copy of its result also has to clear flix and fliy, or the next rebuild would mirror that already-mirrored copy again.

The test extends the existing flip test. It flips both ways, then sets ldBar to 10 and fires ldBar_MouseUp. It asserts that pixel (3,1) still has a higher red value than (0,0), which shows the mirrored layout survived the rebuild.